Several LTE state checkers name the outputs of the base CheckState call the wrong way round. In one checker the enabled output is held in a variable called baseVisibility. In another the visibility output sits in a throwaway named v, and a comment explains a dummy initial value. The behaviour is correct, but every reader has to stop and work out which flag is which, and in one place a comment was needed to explain a swap. The naming should match the meaning, so that visibility and enabled state can be read straight off the code. Behaviour must not change.

In the duplex-scheme checker, the base CheckState is called with out visible and out baseVisibility. The second out parameter of CheckState is enabled, so baseVisibility actually holds the base enabled state. Later it is folded in through enabled &= baseVisibility. The logic is right, but the name points the wrong way, and a comment had to explain it. The bandwidth-based checker has a related problem. It declares bool v = false with a comment saying the value is overwritten and the line exists only to declare the variable, then passes v as the visibility out parameter and later reads it as visible = v && (...). An out argument needs no initializer, so the dummy value and its comment are noise.

My fix is to rename rather than restructure. baseVisibility becomes baseEnabled, which leaves the &= folding and the order of operations as they are. v becomes baseVisibility, declared without an initializer, and is used the same way in the 200000 bandwidth comparison. I considered writing straight into the visible out parameter and then and-ing it in place. That would be shorter, but it would change the shape of the method. The pattern in the surrounding code keeps the base result in a local, so I keep a local too. The stale comments go along with the misleading names.

The same confusion appears elsewhere. The UTRA offsets checker reads its base outputs into resultEnabled and resultVisibility in swapped positions, and its comment admits it relies on that swap. The link-direction wrapper stores visibility in resultEnabled. In the carrier attribute setup, the uplink checker is named frequencyRangeBasedStateChecker, and the downlink name has a typo (downlinkLinkBasedStateCheker). I'm fixing those in the same pass, along with the redundant (IDriverAttribute) cast. Other checkers probably have similar naming and still need a look.

Because this is a pure rename, the tests should pin down that the outputs are unchanged. For the duplex-scheme checker: a base that reports visible but disabled should still produce enabled false, and a base that reports hidden should leave enabled at its default of true. For the bandwidth checker: with NBIoTBandwidth the item is visible only when the bandwidth is exactly 200000, with the other type it is visible only when it is not, and a hidden base hides the item in either case.